Every member in the view-control classes carries a blanket NoInlining attribute. ContentMenuActionInfo's trivial View and Data accessors and its empty constructor are among them. This adds noise and blocks the JIT from inlining simple accessors for no stated reason. The attributes should go, with behaviour left unchanged.

In ContentMenuActionInfo, the View and Data getters and setters each have [MethodImpl(MethodImplOptions.NoInlining)], and so does the empty public constructor. The only reason the file imports System.Runtime.CompilerServices is to support these attributes. The getters just return _View or _Data. The setters assign the backing field and raise PropertyChanged with the property's own name. None of this depends on whether the JIT inlines the call, and nothing here relies on stack frames. The same blanket pattern shows up in ResponseMonitorFilter and DetailViewerControl, so I'm cleaning those the same way.

I'm removing the attribute from every member and dropping the now-unused using directive. Removing it selectively would keep the noise for no benefit. Bodies, accessibility and notification names stay exactly as they are, so bindings to View and Data keep working. I should still check that nothing else in the project reflects on MethodImplAttributes or walks the call stack in a way that expects these frames. A binding test should confirm that setting View or Data still raises PropertyChanged with "View" or "Data".